In the tutorial's bottom lesson, the computer's takedown of the player hinges on the ground-takedown counter being zero. It should depend instead on the lesson's actual state: the computer is on and out of its tutorial mode, the player's touch input is off, and the meter mini-game is not showing. Only then should it take the player down at once from where the fighters stand. Otherwise the lesson may not play out as scripted.

Today, when MiniGameScript.TutorialBool is set, AI_TackleTry calls AI_TakeDown only if the fighter is not on the ground, AI_Combat is enabled and out of its tutorial mode, and AI_Combat.NotMoreThenTwoGround is 0. Either way it returns early. That counter belongs to the normal round-by-round takedown limit, so it is probably the wrong thing to gate the lesson's takedown on. It could be nonzero, or be reset at times that have nothing to do with the lesson. The lesson's own state is better described by what it switches: the player's touch input (ControllerScript.touchscript) is disabled and the meter mini-game's object is inactive.

So I replace the counter check with those two conditions and keep the ground, enabled and tutorial-mode checks. Requiring an inactive mini-game also keeps the takedown from firing again while a takedown meter is already up. The comment needs updating to match. A test in the Tutorial scene should open the bottom lesson and check that the computer takes the player down at once. It should also check that the takedown does not happen while touch input is still enabled.